When the material picker is opened from the daily report (使用部材) screen, a material can be sent back with no usage quantity, or with zero or non-numeric text. The report's material rows need a real quantity, so sending should be refused until a positive number is entered.

The send handler in frmZairyoSelect already blocks sending when nothing is selected, using PTS.ShowMsg with MsgType.FreeError. After that it adds IID and other columns to dtRET and the form closes. When the caller is the daily report (_isNIPPO), the returned row becomes a MODE 材料 row with a SURYO value. Readers such as the cost check probably multiply that quantity by the price, so an empty or zero value is useless there. Nothing in the picker checks txtSURYO today.

I am adding a second guard right after the selection check. It uses the same message style and exits before the columns are added. That matters, because the comment warns that adding a column a second time throws. The condition uses IsNumeric with AndAlso, so CDec only runs on numeric text, and it requires a value greater than zero. Other callers keep their current behaviour. A test should show that in NIPPO mode empty, "0" and "abc" are rejected, and that "1.5" is accepted.